The user autocomplete only offers the signed-in owner's direct users. A client created under a reseller does not appear, so an admin cannot find it by typing part of its name. The autocomplete should match every user below the owner, at any depth.

GetAllUsers currently filters Children(Me) by the term. Going by its name, Children returns one level: the owner's immediate users. That is why an admin typing "cli" sees client2, which sits directly under them, but not client1, which sits under reseller 2. The term filter itself is fine. It is a case-insensitive IndexOf on UserName, and an empty term matches everything. Only the candidate set is too narrow.

Rather than writing a recursive walk through Children, I plan to list every User from BackendStore and keep those where IsBelow(u.UserId) holds. IsBelow probably already answers "is this user somewhere under the signed-in owner", so the autocomplete would scope users the same way other checks do. I still need to confirm it excludes the owner itself and anyone outside the subtree. The test should check that an admin typing "cli" gets both client1 and client2. Signed in as reseller 2, the same term should return client1 but not client2, which shows the result is still limited to the caller's own subtree.